Form2 does not build. Its code calls SendMessage and SetWindowPos without qualification, and these do not resolve inside Form2. The window-styling and always-on-top code has to compile and keep working: recolouring the progress bar and keeping the form above the CAD program.

Form2 is a partial class. In one part it sends message &H410 with value 3 to the handle of the inner ProgressBar inside ToolStripProgressBar1. In another it calls SetWindowPos with HWND_TOPMOST, SWP_NOMOVE and SWP_NOSIZE so that the form stays above non-topmost windows. Both calls are unqualified, and the declarations probably live elsewhere, SendMessage on Form1 and SetWindowPos on Кабель_редактор. They do not resolve in Form2's scope.

I could redeclare both P/Invoke functions in Form2. The other parts of Form2 also have to reach into Form1 for OBRVIN and ALink_INTEGER, so qualifying the calls follows that pattern and avoids duplicate declarations. The SWP constants can be declared on Form2 itself, as HWND_TOPMOST already is, so those stay local. I still need to check that both declarations are accessible from Form2 and that their parameter types accept the Short flags and Integer arguments.

A test should build the project, then open Form2 and confirm two things: the progress bar takes the new colour, and the form stays on top after being repositioned.